The journal test that checks each fiscal model's items and payments has duplicate expected strings in its theory data. The three Panama HKA models repeat the same payment, return item and payment tail after a shared items prefix. Hasar 1120 and Epson do the same with their tail. This makes the data rows long and hard to read. A change to the expected journal for one family also has to be copied into every row, and one row can be missed. I want each model family's complete expected journal written out once and used by every row that shares it. The expectations and coverage must stay the same.

Right now the test class has two constants, HkaItems and HasarItems. They hold only the three sale items (UNO, DOS, TRES) in each driver's command format. JournalCarriesTheDocumentsItemsAndPayments is a theory, and its InlineData rows build the expected journal by appending a long tail to one of those constants. For the HKA Panama models ("TFHKA (PA) 2.0", "TFHKA (PA) 1.0", "TFHKA TALLY (PA)") the tail is the 2299 payment, the d1 DEVOLUCION item and the 455 payment. For "Hasar 1120" and "Epson" it is the ImprimirPago 22.99, the DEVOLUCION ImprimirItem and the ImprimirPago 4.55. Each tail is the same across its rows, so the same text appears three times for HKA PA and twice for the Hasar format.

The constants cover only half of what those rows share, which is why the duplication is there. I could extract the tails into their own constants and keep the concatenation inside each attribute. That leaves every row assembling its expectation from pieces, and a reader still has to put them together in their head. A better fit is one constant per family holding the complete expected journal. I'll name them HkaPaJournal and HasarJournal so it is clear they are full journals and not only items. I'll split each across two lines with a leading "+" so the items part and the payments/return part stay readable. A concatenation of constant strings is still a compile-time constant, so it is valid as an attribute argument.

The "TFHKA (DO)" row should stay as a literal. Its item commands use different quantity widths (000300 instead of 003000), it uses 202 for payment instead of 205, and it encodes the return with "!" instead of "d1". No other row shares its journal, so a constant gives nothing. The name HkaPaJournal is meant to say that only the Panama variants use it. Hasar 1120 and Epson share HasarJournal because, per the existing data, the Epson driver writes the same Imprimir calls.

Edge cases are about keeping the text identical, byte for byte. That means the escaped quote in the TRES command, the exact padding spaces in "UNO        " and "DEVOLUCION        ", the "|" separators at each join, and the trailing ", )" on ImprimirItem. I'll check that each new constant, read as one string, equals the old prefix plus tail exactly. Whether any other test in the class still uses HkaItems or HasarItems needs a look before I rename them. If one does, it either moves to the new names or keeps its own constant.

The test keeps pinning down what it did before. For each model, the journal after a sale of three items, a cash payment of the amount due, a one-unit return and its payment must match the expected command sequence. The rows and their parameter values stay the same, so coverage is unchanged. Only the way the expected strings are written changes.